The GUI manager subscribes to the storage alarm event but never unsubscribes, so a destroyed instance keeps receiving the callback. Restarting the combo timer while one is already running leaves two shrink coroutines fighting over the bar. Both should behave cleanly.

In Awake, GuiManager adds SetStorageAlarm to the static EventManager.onStorageAlarm, and nothing in the class removes it. Because the event is static, a destroyed GuiManager, for example after a scene reload, stays in the invocation list. When the alarm fires, the handler probably runs against torn-down UI objects. I'll add an OnDestroy that removes the same method group. That matches how the other components in this sweep are being cleaned up. The comment next to the subscription also has to change.

For the combo timer, SetComboTimer(true) stores the ComboTimerOn coroutine in comboTimer. A second true call overwrites that handle without stopping the first coroutine, so SetComboTimer(false) can then stop only the newest one. I'll stop the existing coroutine before starting a new one, guarded by a null check because the first call has no handle yet.

Restarting from full width is fine because startWidthComboTimer is read once in Awake, so every run of ComboTimerOn starts from the full layout width.

A test should destroy the GuiManager and confirm it no longer appears in onStorageAlarm's invocation list. A second test should call SetComboTimer(true) twice and then SetComboTimer(false), and check that the rect stops shrinking.